The clan creation form has the crystal price written in as a bare 5000 in four places: the affordability check, the intro text, the shortfall message and the button label. If the server-side rule changes, the client can drift and tell players a wrong price, or block or allow creation wrongly. The form should take the cost from the same shared rule the game uses, so what it shows and checks always matches the real rule.

Today the create-clan form computes `wall` as the wallet's crystal (0 if the wallet is null) being at least 5000. It passes 5000 to `Strings.Clan.CreateIntro` and to `Strings.Clan.CreateFor`, and it computes the shortfall for `NeedCrystal` as 5000 minus the current crystal. These are four separate copies of one game rule. Nothing ties them to `Rules`, even though the same handler already calls `Rules.CleanClanName` and `Rules.CleanClanTag`. Other UI spots are being moved off literals the same way: the bazaar price cap, the drill sector id, hold capacity and group size.

I'm putting the price on `Rules` as `ClanCreateCrystal` and reading it in all four places. That keeps the shortfall arithmetic and the threshold consistent by construction. A UI-local constant would have been the other option, but clan cost is an economy rule and not a display detail, so it belongs next to the name and tag validators. The level gate of 20 is still a literal in three spots. I'm leaving it for now, though it is an obvious next candidate.

The behaviour should not change. The comparison stays `>=`, so a player with exactly the price qualifies, and the "need more" amount is only shown when `wall` is false, so it is always positive. A test should set the rule value, then check that exactly that amount enables the button, that one less shows the right shortfall, and that the intro and button labels carry the same formatted number.